When rows are read onto existing variables, the name lookup ends up keyed by each variable's old full name rather than the name the row gives it. Lookups by the new MID-plus-name then miss, and the stale old key stays until a later rename pass. The lookup should reflect the row's name straight away, in all three places that load variables this way.

In each of the three loaders, sVarName is first built from the row's MID, an underscore and sName. For an existing variable (when bNewlyCreated is false), the code then overwrites sVarName with theVariable.GetVarFullName(), which returns the name from before this row's name is written. It removes that upper-cased key from dicVarByName. The Add that follows probably uses sVarName, so the variable is re-added under its old key. The first loader's comment even says the map stays keyed by the old name until a later pass with Rename set. The cause is that one local variable is reused for two different keys.

The fix is to stop reassigning sVarName. I'll pass theVariable.GetVarFullName().ToUpper() straight to Remove, so sVarName still holds the new key for the Add. I'll make the same edit in all three places and reword the first comment. Newly created variables are not affected. A rename that only changes case still works, because the old key is removed before the new one is added. If a key is already used by another row or variable, the Add that follows each block still throws, and the comments say this stops the loop partway with earlier rows already applied.

A test should load a row onto an existing variable with a different name. It should then check that dicVarByName finds the variable under the upper-cased MID_name key and no longer under its old full name. A second case should cover a change of case only, where the load should not throw.